The DbServer manager program cannot set up a Citavi engine: the desktop engine configuration rejects its engine type, so it cannot load settings or open desktop projects as the desktop program does. It should be accepted like Desktop, without a code, and be easy to point at its own user data folder. Callers also need a way to ask the engine for the installation folder.

Right now the CitaviDesktopEngineConfiguration constructor lets Desktop through with no code. WordAddIn has to pass the exact code string. Every other engine type is rejected, so CitaviEngineType.DbServerManager fails before anything starts. The manager works on the same kinds of projects and settings as the desktop program, so the simplest fix is to treat it like Desktop in that check rather than give it a separate branch with its own rules. The WordAddIn path and the rejection of other types stay as they are. The only public constructors take either the engine type alone or the full argument set, so I also want a short overload that takes the engine type and a user data folder path. It passes null for the rest, so the manager can keep its data apart from the desktop program's.

The folder lookup has no case for CitaviFolder.Installation and falls through to the exception at the end. I want it to return AppDomain.CurrentDomain.BaseDirectory with any trailing slash or backslash trimmed, because BaseDirectory normally ends in a separator. The same engine type has to be accepted in other places too: the settings file naming and the check on which project types may be added to an engine both need DbServerManager handled like Desktop. Tests should check three things. A DbServerManager configuration builds without a code. The Installation folder equals the base directory with no trailing separator. WordAddIn still needs its code.